In the mock services code, two places copy `unitResult` into a local `findUnit` only to set its `unitAppointment`. The alias adds nothing and makes readers wonder whether a copy is involved. The code should assign through `unitResult` directly and behave exactly the same.

Right now both blocks do `var findUnit = unitResult;` and then replace `findUnit.unitAppointment` with a new `UnitAppointment`. `findUnit` is a plain reference to the same object, so the change already lands on the object inside `Result`. The first block even needs a comment to say so. The alias is noise that suggests an independent copy where none exists. I'll assign to `unitResult.unitAppointment` directly in both places. I'll keep the comment but shorten it so it still notes that the object lives inside `Result` and that changing it changes what gets serialized.

The first block reads `unitResult.unitAppointment.appointmentId` inside the initializer. That still works because the initializer is evaluated before the property is replaced. Output should not change, so a test only needs to confirm the serialized appointment fields, such as `appointmentId` and `appointmentDate`, match what they were before.